When I export a group, the per-group folder is created, but it ends up holding only one child's files. Every child is written under the same base file name, so each one overwrites the one before it. Exporting a group should keep every child's output, each under its own distinct name, so that nothing is silently lost.

For each child, the group export picks the registered export handler that supports it. On the first child it lazily creates the output folder, so a group with nothing to export leaves no empty folder. It then calls `exportHandler.Export(child, outputDir, baseFileName)`. Because `baseFileName` is the same for every child, a spec export probably writes something like `<base>.time.csv` for each child. Each write lands on the same path, and only the last child survives.

I will name each child's files by `child.InnerResult.Id`. I prefer that to adding a running index to `baseFileName`, because an index depends on the order of `Childs`, while the Id is unique and stable. It also matches the folder name, which already uses the group's Id. The comment about "the same base file name" has to be updated to say the files are named by each child's Id.

The test should mirror how the dialog selects handlers. It takes the `SpecExportInfo` from `ExportManager.ExportFormats`, or registers one if none exists. It makes that format active with `SpecExportOptions.Time`, since registration is global and may be off. It saves an empty group with two force-curve results and runs `GroupExportInfo.Export` on the reloaded group. It then asserts that `Group{groupId}/{id}.time.csv` exists for both Ids. With the current code no `{id}.time.csv` file can exist, so this test pins the fix. The test file needs a using for `Telvanex.Controls.Dialogs`.